The shared helpers have no way to tell whether two byte arrays hold the same contents. HtmlEncode also cannot be called as a method on a string. Callers need both, so that byte data can be compared and text can be encoded before it goes into a mail body or a page.

Right now the static helper class has string joining, StringCompareIgnoreCase as an extension, and HtmlEncode as a plain static method that returns null for null and otherwise calls System.Web.HttpUtility.HtmlEncode. Nothing compares byte arrays by content, and with == two arrays are equal only when they are the same object. I'm adding ByteArrayCompare with a plain loop. Two nulls count as equal. One null against a non-null array is unequal. Different lengths return false before any byte is read. I'm keeping it as an ordinary static method rather than an extension, since neither argument is clearly the receiver.

To allow text.HtmlEncode(), I'm marking HtmlEncode's parameter with this. The class already holds an extension, so it must already be static. Existing Helper.HtmlEncode(x) calls still compile, so other callers don't need edits. Null still gives null, even when the call uses extension syntax.

Tests should cover:
- null/null is true
- null/empty is false
- empty/empty is true
- same length with one differing byte is false
- different lengths are false
- HtmlEncode on a null string returns null